The play-through tests cover building upgrades, the job queue and recruiting, but nothing covers training. Someone should be able to open the training screen from the training building's menu, raise a unit's power and see the change held locally until saved. Saving should send it to the server. Resetting a unit should be bought with coins after a confirmation when money is short, and bought directly when there is enough money. The test scene also needs a named player, because a nameless player gets the name prompt after every change. When an expected request is missing, the failure should list what was sent.

Today `Start` takes a list of functions that each build one window page under `UiController.content.window.content` and return it. `Start` then tags each page with its name, hides it, activates the content, captures the request count and clears the errors. That fits pages that live in the window and need little wiring. The training screen is different. It is a fullscreen window, so it belongs under `UiController.overlay.fullscreenWindow`. The test also has to wire it up: its skill manager is activated, a trooper `TrainingUnit` gets its type and parent, the skill manager's navigation is set, and the unit display gets its own unit. The test needs references to `training` and `trooper` afterward, and a function that returns one component gives no natural place to keep them.

So I change `Start` to take a plain `Action` that builds whatever the scene needs. The tagging and hiding move into two small helpers: `Page<T>` for window pages and `Fullscreen<T>` for fullscreen windows. Both go through a shared `Tagged<T>` that calls `Host.Scenes.Add<T>`, sets the tag and deactivates the object. The building-upgrade and recruiting tests become one-liners such as `Start(() => Page<BuildingUpgradePage>("buildingUpgrade"))`. The job-queue test no longer has to end with `return list`. The training test can assign its locals inside the closure. I could have added a second parameter list for fullscreen pages, but that would still not cover the extra wiring. A closure covers every case with one signature.

The name prompt is a separate problem. A player without a name gets the prompt back with every change, and that would interfere with the flows under test. So after building the scene, `Start` makes the server change the user's name to "Mayor", runs a `Refresh`, and waits up to 5 seconds until `Models.user.name` is "Mayor". The request count is captured after that refresh, so `Requests()` in each test still starts from the test's own traffic, and the errors are cleared after it as before.

The training test opens the menu for the "training" building and presses its training button. It selects the trooper and powers up twice. It then checks that the power display and the trooper's bonus both read "+2%", that the save button is interactable, and that no `setTraining` request has gone out yet. This pins down that changes stay local. Next it queues a server change setting trooper power to 2 and saves. The `setTraining` params should carry `"trooper":{"power":2,"health":0,"medEvac":0}`, and the save button should become non-interactable once the server's model matches.

For the reset, the test comment expects 8,000 money against 1,000 available, which means 42 coins. So `OnClickResetUnit` should ask for confirmation, and then `buyAndStartTrainingReset` goes out with type "trooper". After the server raises money to 9000 and a refresh lands, the same click should send `buyTrainingReset` directly, with no dialog. The test ends by asserting that no errors were logged. The existing shape of `ServerChanges`, `Sent` and `ConfirmDialog` should carry this as is, though I still need to check that `town["training"]["trooper"]` exists in the server's model fixture, and that the training scene's components are serialized the way these assignments assume.

Finally, `Sent` currently fails with only "<action> not sent". In a flow with several requests, that does not show whether something else was sent instead or nothing was sent at all. I add the joined list of actions that were sent to the failure message. The assertion itself stays the same.